The XML docs for the method that adds a custom menu button under the Grasshopper user-interface namespace still say "rhino menu" for the header and dropdown parameters. Callers may think the button goes into Rhino's own menus. The docs should say it targets the Grasshopper menu.

The param docs for mainHeader and dropDownName call these the "rhino menu header" and the "rhino menu dropdown". This class lives in the GrasshopperInteraction.UserInterface namespace, and the method just above returns CustomMenu items from a Grasshopper-side collection. So the wording probably dates from when the helper was written for Rhino's menu and was never updated after it moved to Grasshopper. Someone reading IntelliSense would look for "Edit" in the wrong window.

The fix is to replace "rhino" with "Grasshopper" in both descriptions and leave the rest alone: the "ie Edit" example, the note about passing empty for items on the header itself, and the menuName, icon and return docs stay as they are. The behaviour does not change, so no test is needed. I'm also fixing a stale class reference in CurrentGHFileProvider's remarks. It now says GrasshopperState instead of GrasshopperRuntime, and I should check that class name against the project.